The component data-access code names the measurement-parameters table in several different ways. Some queries resolve it through a per-agent lookup helper, others use a model-class constant, and a few hard-code the string. That makes the table name hard to change and easy to get wrong. Separately, the shared event XML writer now needs an extra argument, so the system-event insert paths no longer match its signature. I want every measurement-parameter query in this DAL to read the table name from one shared place, and the event inserts to build against the updated writer while storing the same additional-data XML as today.

In this class, every query against the measurement-parameters table builds its FROM clause by calling GetTableName(DBConstants.TABLE_MEASUREMENT_PARAMETERS, postgreSQLDataAgent). That covers the three source/network/feeder queries and the channel query in the fetching-method path, the full-table read, and the read filtered with LIKE '%STD_<group>%'. The historical-parameters DAL next door does the same job through MeasurementParameter.TABLE_NAME. So one table is reached by two different routes, and each route could drift from the other.

I am moving both DALs onto the single shared MEASUREMENT_PARAMS name. Because it is used unqualified, it probably lives in a common base or shared scope that these DAL classes can see. I still need to confirm where it is declared and that both classes reach it. I prefer this to keeping the helper for two reasons. The helper takes the data agent as an argument, which suggests the name could differ per connection, yet every call here passes the same postgreSQLDataAgent with the same constant. The helper route also cannot serve the other DAL, which has no reason to depend on it. Before swapping, I have to check what GetTableName actually returns. If it adds a schema prefix, quoting or any case change, MEASUREMENT_PARAMS must carry the same text. Otherwise PostgreSQL could resolve a different identifier and the queries would return nothing or fail. The surrounding spaces and WHERE clauses stay as they are, so only the table token changes.

The second problem is the event insert. The DAL calls FENROBEX.PQZxml.PQZxmlWriter.WriteEventAdditionalData(sysEvent), and the writer now takes a second boolean. I pass false here and in the other event-insert DAL so both callers agree. What I still need to confirm in the writer is that false reproduces the XML the one-argument call used to emit. That XML goes into the additionalData column, and consumers read it back. In this file the call only runs when insertAdditionalData is true, and that guard stays as it is.

Other files move in the same pass to track renamed shared types. FetchDataMethodEnum becomes FetchingMethodEnum. The OperatorMenual default becomes CALC_HISTORICAL, NoReponsedAndDeleted becomes NONE_AND_DELETE, and None becomes NO_FETCH_AND_CALC. DataBaseStatus.Connect and Disconnect become Connected and NotConnected. Each new enum member should carry the same integer as the old one, because those values are written into SQL as FetchDataMethodFlag filters. That needs a look in the enum definition. Several of those queries still name MeasurementParameters as a literal string. They are worth unifying later, but they are not part of this step.

A remaining risk is ordering. If MEASUREMENT_PARAMS is initialised from configuration rather than being a compile-time literal, it has to be set before these DAL methods run.

Tests should capture the SQL text each affected method hands to SelectQuery and compare it against what the code produces today. That covers the fetching-method queries with and without postfix/prefix lists, the channel query, the unfiltered read and the STD group filter, and the comparison should show that only the table token could differ, and that it doesn't. For events, a test should insert a SystemEvent with insertAdditionalData true and check that the stored additionalData is byte-for-byte what the old writer output would have been. A second case with insertAdditionalData false should confirm that the writer is never invoked.